The POP3 downloader no longer compiles. The matching-condition options for user lookup have been renamed, and the old "Contains" value it passes is gone. The downloader should still fetch every user of each domain so that all configured POP3 download accounts are processed.

The downloader walks every domain and asks it for its users with GetUser by AccountName. It matches with Contains against an empty string, which the comment says means "every user of the domain". The set of TorlaNorDomainBase.MatchingCondition values is changing, and Contains no longer exists. In its place there are position-style options such as Beginning and Anywhere. The mailbox cleaner is moving to AccountName with Beginning and an empty string. "Anywhere" is the closest match to the old Contains meaning, so I use that. The comment needs updating too, so it doesn't mention a condition that no longer exists.

The main risk is that an empty pattern must still match every account under Anywhere. That depends on how GetUser implements the new condition, and I still need to check it. A test should assert that a domain with several users returns all of them through this call, including users with no POP3 download settings.